In the school tests, the two-player route past the title skips the inning select. It jumps straight to the school edit select with a scene call, because that screen used to be blank. Now the inning select has buttons, so the tests should go through it the way a player would, by tapping an inning choice.

Right now the "MULTI" branch clicks Scene_Title.ClickMultiBtn, waits, then calls SceneManager.NextScene SCHOOL_EDIT_SELECT. The comment explains why: the inning select was a blank screen with no script behind it, so nothing could be tapped. That no longer holds. The inning select now presents its choices, so forcing the scene change hides whatever that screen does and can drift from the real flow. I'll replace the forced call with "tap inningBtn0", keep the waits around it, and trust the screen's own handler to move on to the school select. I'm keeping the "NETWORK" and default branches as they are.

The comment has to stop calling the screen blank. The match and equipment tests still jump past the inning select by design, and only their wording changes. The school test itself should confirm that after tapping the first inning button we actually arrive at the school edit select. That will probably need a check on how inningBtn0 is named in the scene.